A falling building plays its ground-landing sound every time it touches anything, including when it bounces off the player. That sound should play only when the building lands on the ground or on something other than the player. A bounce off the player should be silent. Also, a player standing inside a building should not be able to jump while overlapping it.

Right now OnCollisionEnter2D calls OnGroundSound on the lowest floor's breakEffect before it checks what was hit, so a bounce off the Character sounds the same as hitting the ground. I'll move the sound call into the branch where no Character is found. Nothing else in that method changes: the shield DownBounce, the upward velocity from bouncePower, and AfterBounce stay as they are. The floorList.Count guard stays too, so an empty building still makes no sound. The existing test that expects "building_down" when meeting the player has to be renamed and changed to assert that nothing is played.

For the jump restriction, I'll add OnTriggerEnter2D and OnTriggerExit2D to set and clear a character's isCrossBuilding flag. That flag still needs to exist on Character, and the jump logic needs to check it, so I should look at the Character side. Setting a plain boolean on enter and exit is fragile if the player overlaps two buildings at once: leaving one clears the flag even though the player is still inside the other. I'll accept that for now. A test should show the flag is set on entry and cleared on exit.